When an object without its own touch handler is touched, each of its actions fires several times. It fires once for every action the object has, so an object with two BeginTouch actions runs each of them twice. Each action should run exactly once per touch.

DefaultTouch loops over self.Actions and, on every pass, calls self.ProcessStimulus with BeginTouch and the classified source. The loop variable `action` is never used. ProcessStimulus already dispatches the stimulus to every action on the object, though the existing comment does not say so. So the stimulus goes out N times for N actions, and each matching action sees it N times. With a single action this looks correct, which is probably why nobody noticed. The zero-action case does nothing either way. The fix is to drop the loop and call ProcessStimulus once. I don't want to dispatch directly to each action from here, because that would duplicate the filtering ProcessStimulus does.

A test should build an object with two counting actions, both filtered to BeginTouch from a Fighter. It should touch the object through a TouchComponent that has no custom handler and assert that each BeginCount is 1. That pins down per-touch, per-action firing.